The options page that builds the "Advanced symbols options…" button reads the folder substitutions from settings once when the page is built, but that value is never used because every click reads them again. Remove this redundant page-build read, so the substitutions are read only when the button is clicked.

Right now the page builder calls FolderSubstitution.FromSettings against OptionsSettingsSmartContext for the FolderSubstitutions indexed entry and stores it in a local, folderSubstitutions. The DelegateCommand behind "Advanced symbols options…" then overwrites that same captured local on every click, with the same call, before handing it to the dialog. The first read is dead work. It also makes the closure carry mutable outer state for no reason. The comment says "read when the page is built", which suggests the value matters, and it does not.

I'll drop the outer read and declare folderSubstitutions as a local inside the command lambda. I'll move the comment there, keeping only the per-click part. Reading on each click is the behaviour worth keeping, because settings may have changed since the page opened. Caching the page-build value instead would show stale data. The write-back, which happens only when ShowDialog returns true, stays as it is. A test should check that the dialog receives the current settings on each click, including after a previous save. It should also check that cancelling leaves settings untouched.